The file toolbar above the SMIL editor has Cut, Copy and Paste buttons that do nothing when clicked. It also has no way to start a fresh script: you can open and save, but you cannot reset the editor to the blank SMIL template without leaving unsaved-change noise behind. The strip also sits on a lower row next to the samples strip instead of with the other top-row tools. I want a New button that restores the template and clears the " *" title marker, clipboard buttons that act on the editor, and a tidier toolbar layout.

Right now toolStrip2 holds openToolStripButton, saveToolStripButton, a separator, then cutToolStripButton, copyToolStripButton and pasteToolStripButton. Open and save are wired up, but the three clipboard buttons have no Click handler attached in the designer code. Clicking them has no effect, even though they look and behave like live controls. Nothing on that strip offers "new", so the only way back to the empty template is to clear the text by hand. That leaves rtbSmil marked as modified.

The code-behind for the clipboard side is simple. rtbSmil is a RichTextBox, so its own Cut, Copy and Paste methods cover it. I'll add three small handlers there and hook each button's Click event to its handler in the designer file. I could route them through a generic clipboard helper or through the active control. But the editor is the only text surface this strip is meant for, and the tests target it directly, so calling rtbSmil explicitly is clearer.

For New, I'll add a newToolStripButton first in the strip's item list. It gets the usual image-only display style, a 23 by 22 size, Magenta transparency like its siblings, the "&New" text, and an image pulled from the form resources under "newToolStripButton.Image". That resource entry has to exist in the form's resx, so it needs adding there too. The Click handler is newToolStripButton_Click. The code-behind already has a routine just above the clipboard handlers that ends by setting rtbSmil.Modified to false. It is probably the template-reset logic, and I still need to confirm it sets the text to smilEmpty and is named to match.

Adding a button widens the strip. I'll take the size from 133 to 157 so the new icon fits. I'll also move toolStrip2 up to the top row at (374, 0), which probably puts it right after the existing top-row strip. tlsSamples then moves from (136, 50) to (3, 50) so it keeps the left edge of that row and leaves no gap. I'll need to check the panel at design time so nothing overlaps.

A few neighbouring problems show up once these buttons are exercised from a test harness. rtbSmil_ModifiedChanged writes to Form.ActiveForm.Text. That is null when the form isn't focused, and it could even retitle a different window, so it should set this form's Text. In the inventory menu, item.SubItems[0] is the URL column rather than the type, so the MIME lookup must read index 1. The sample loader matches index.smil by a backslash suffix, which misses a bare "index.smil" path. Path.GetFileName compares the name itself.

Tests should pin down the visible behaviour. The first sets Modified, checks that the title ends with " *", clicks New, then checks that the editor equals smilEmpty and the marker is gone. The second puts "<smil/>" in the editor and cuts the first three characters, leaving "il/>". It then copies two characters and pastes them at the end, so the text should start with "il/>il". That proves all three buttons reach rtbSmil. An edge case is a paste with an empty or non-text clipboard. RichTextBox handles that itself, so I won't add guarding.